The update test only checks `CheckUpdate` once a VMDS uninstall entry exists in the registry. It never covers a machine with no VMDS installed. In that case a newer setup on the update share must not be reported as an update. Please add that case to the same test, so a regression that treats "not installed" as "older" gets caught.

Right now `UpdateRunsSetupFromTheUpdateShareWhenItsMsiIsNewer` creates the uninstall key under `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\VMDS.HostTests` first. Then, inside the try, it writes the fake setup.exe both under the backslash name and under the `Path.Combine` path, marks it executable, gets the client service, and checks that `CheckUpdate` is false for MSI 1.0.0 and true for 1.1.0. So the path where no installed VMDS can be found is never exercised. Code that compared against a null or empty installed version could end up reporting "newer" and starting setup on a machine where nothing is installed.

I'll move the setup script creation and the `hosts.ClientService()` call to before the registry key is created. Then I'll publish MSI 1.1.0 and assert that `CheckUpdate` returns false. That reuses the same fixture and service instead of adding a separate test with its own setup. It also means the registry key can't leak in: it doesn't exist yet at that point, and the try/finally cleanup still only wraps the part that follows its creation. After this the existing 1.0.0/1.1.0 assertions run unchanged. Because the earlier check happens at 1.1.0, a true result at 1.1.0 after registration also shows that the earlier false came from the missing install, not from the MSI version.